The back-end data objects name field-insert and field-update behaviours with many of their own words, such as PrimaryKey, NotNull, Skip, Overwrite, Set and Where. The two enums in MivoRia.Common.Data only accept None, Insert, Update and InsertUpdate, and None, Normal, Increment and Decrement. Those names therefore fail to resolve. Each such name should be accepted and map onto the existing behaviour it stands for.

Today the insert-kind enum has None, Insert, Update and InsertUpdate, and the update-kind enum has None, Normal, Increment and Decrement. Code that refers to the vocabulary of the back-end data objects does not compile or parse, because names like IsKey, Always, Replace or NotUpdateable do not exist. Adding a separate mapping layer or converter would spread the translation around. Aliases inside the enums keep one underlying value per behaviour: key, not-null and required fields map to Insert; value, optional and always fields map to InsertUpdate; Skip maps to None. On the update side, Overwrite, Set, Replace, Standard and BitwiseOR map to Normal, and Ignore, NotUpdateable and Where map to None. Other enums in the project probably get the same treatment.

One thing to watch is that aliases make Enum.ToString and Enum.GetName ambiguous. Any code that round-trips these values by name, or that switches on values, still needs a look. Duplicate switch labels would not compile. A test should check that each alias equals its target value. It should also check that Enum.Parse of the alias strings succeeds.